Many members that the server request tests touch have names that say nothing: the cached room timings on the image cache, the current selection in the game mode result, the map name and game mode type on a color scheme, the byte conversion of a level source, the queue position on a join result, and the name of an item definition. Reading the tests and the lobby code takes guesswork. These members should carry descriptive names throughout the project, including the tests. Nothing should change in behaviour, and every existing assertion should still pass.

Today the tests reach into members whose names carry no meaning. They reset `ImageCache.ayvd` before and after the room list timing test. They read `task.result.wse.bepw` and `PrimaryColors.bept` from the game mode answer. They compare against `source.bfzy()`, call `avii()` on the queue join result, and read `.nfe` from a cached item. The same members are used in `LobbyController`, `ColorScheme`, `ClanInfoRequest2` and the lobby controller tests. A reader has to work backwards from the constructor or the call site to learn what each one holds.

I want the names to say what each thing is, and the code already gives good hints. The `ColorScheme` constructor takes `mapName` and `gameModeType` and stores them in `bepw` and `bept`, so the fields should use the parameter names. Once they share a name, the constructor body needs `this.` in front of each field. The rest of the names follow from how the code uses them. The lobby reads the current selection from the game mode result to build the mode key. The join result reports a queue position, which the controller test checks against `queue.queuePosition`. The clan request keys `ClientCache.ItemsByName` on the item's name. I could add comments or wrapper properties and keep the old members, but that leaves two names for one thing. A straight rename across every use is cleaner and changes no logic.

This is a rename, so every reference in the project has to move with it, or the build breaks. That covers `LobbyController` (the `modeKey` join), `ClanInfoRequest2`, and the controller tests. Other renames are happening in the same pass, such as `Busy`, `QueueScreen`, `GameModeService.psr`, and the listener registration calls in `MatchSessionController`. The test file only needs its own references updated. I still need to search the whole project for leftover uses of the old names, including reflection or string-based lookups. A compile will not catch those.

There are a few edge cases to watch. The room timing test resets the cache field in a `finally`, and both the setup and the cleanup must name the same field, or one test can leak cached timings into another. The mode key is still map name plus game mode type, so the lobby test expecting `"xSuddenDeath"` should keep passing unchanged. Both the primary and the secondary color scheme are checked; the secondary needs both of its field reads updated, and the primary only its game mode type read.

The tests should stay the same apart from the names. The game mode result should still give `"x"` as the selected map name, SuddenDeath and dev ownership on the primary scheme, and `"y"`, visibility 2 and Pit on the secondary scheme. The level source request should still send the source's byte form under key 101. The queue join should report position 4. The clan info test should still find `"shield"` by name in the item cache. If these assertions pass with no new expectations added, the rename has not changed behaviour.